Each pass this server method makes over the alive local clients wipes the list of local application GUIDs to broadcast and refills it with every alive client. Any narrower selection made for that list is lost. The pass should leave that list untouched. The unused BinaryFormatter import should also go.

Right now the method sets bResult to true and queries ListLocalClients for the entries where IsAlive holds. Before looping over them, it clears ListGUIDLocalApplicationsToBroadCast and adds back the ClientGUID of every alive client. That hidden side effect means this loop effectively decides what gets broadcast, and it overrides whatever the list held before the call. I could make the refill smarter, for example by only adding missing GUIDs or by filtering somehow. That would still leave this method owning a list it has no business managing, so I'd rather drop the clear and the refill entirely and let the loop simply work on the alive clients.

The edge case I need to check is whether anything else actually populates ListGUIDLocalApplicationsToBroadCast. If this method was the only writer, the list could now stay empty, and I need to look at its other uses before relying on that. The using for System.Runtime.Serialization.Formatters.Binary looks unused in this file, so I'll remove it and confirm the file still builds. A test should preset the broadcast list, run the method with several alive and dead clients, and assert the list is unchanged afterwards.